The multi-strategy conditional trade view model is hard to maintain because its core state has meaningless names. The entrust response queue, the entrust-number map, the request-id map, the trade-sheet map, the lock object and the sheet counter give no hint of their purpose. Some are also called different things in different parts of the class. Please give this shared state clear, consistent names across every part of the view model, so readers can follow how entrust responses flow into the panel. Runtime behaviour must stay exactly the same.

The consumer loop in this part of the view model drains a blocking collection called daGe1lifsF with GetConsumingEnumerable on a background thread. For each EntrustQryResponse it looks up the entrust number in YHSeYF55cH. If the number is there, it takes a lock on foweFnLNux, stores the response and rebuilds EntrustInfos newest first through IntComparer and Filter. If the number is missing, it resolves a "tradeNo_strategyName" string from Y6SecFShOq by RequestId, adds a new entry under the same lock and rebuilds the list. Finally it finds the trade sheet in RtKeQol8Ql to gather that sheet's responses. The logic holds together, but none of these names says what the field holds, so every comment has to make up for it.

The same state has other names elsewhere in the class. The cancel and refresh code locks PanelLockObj and reads EntrustDetailDic. The sheet-creation code bumps xVFeJD1M6d. By how they are used, EntrustDetailDic and YHSeYF55cH are both the entrust-number-to-info map, and PanelLockObj and foweFnLNux both guard the panel list. I still need to confirm in the declarations that each pair really is one object. If I give two separate fields one name, the build fails. If I change which lock some code takes, I change its concurrency behaviour, and that is not the point of this work. So I treat this as pure renaming. The names I pick are entrustQueue, entrustInfoMap, requestIdMap, tradeInfoMap, syncRoot and sequenceId. The helpers in the other files also get clearer names: ToWithdrawRequest becomes CreateWithdrawRequest, and EntrustQryFilter becomes IsReceiveResponse.

I rename the declarations and every use together rather than adding wrapper properties or aliases. Aliases would leave two names for one thing, and that two-name problem is what I am trying to remove. One small change in this file is not a rename. The FindAll calls will take a lambda that calls this.Filter, where they used to take the member directly. The lambda form compiles whether Filter is a method or a delegate-typed member whose type is not Predicate<MultiStrategyTradeEntrustInfo>. It still filters the same items in the same order. I should check what Filter's signature is, to be sure the wrapped call resolves to the same member.

On sheet creation, the StrategyList filter in the other file moves from IsEnable to IsChecked. That is a property on the strategy model, not a view-model field. I need to check that IsChecked is the flag the settings view actually sets when a user ticks a strategy. If the two properties differ, this changes which strategies get saved. The removed strategy-evaluation block in the other file also used RtKeQol8Ql and Y6SecFShOq. Wherever that logic lives now, it has to use the new names.

Edge cases are the ones the loop already has, and they must survive the rename unchanged. The check is repeated under the lock before adding a new entry. A mapping value without an underscore throws inside the try, and the catch logs it and skips that response. An empty tradeNo skips the trade-sheet branch. Comments mention these maps by name, so I update them too. That way a comment like "Only orders recorded in entrustInfoMap belong to this panel" stays accurate.

For tests, the build passing across all the partial-class files is the first gate. After that, I want tests that feed responses into the queue and check the results. A known entrust number should update the stored response and give an EntrustInfos list sorted by integer entrust number, descending, with Filter applied. An unknown entrust number whose RequestId maps to "tradeNo_strategy" should create one entry with that TradeNo and StrategyName. A malformed mapping should leave the loop alive for the next response.